UnsafeRef can today only wrap a pointer that something else already owns. Callers sometimes have just a value and need a stable pointer to their own copy of it in unmanaged memory, with a way to release that copy when they are done with it.

Right now UnsafeRef<T> has a single constructor that takes a T* and stores it. IsValid checks for null, and Ptr hands back the raw pointer. Nothing in the type allocates or owns memory. A caller holding only a value has nowhere stable to put it that the wrapper can point at, short of managing native memory by hand. I'll add a constructor that takes a T, allocates sizeof(T) bytes with NativeMemory.Alloc and copies the value in. A matching Free releases it, and Free skips the release when the pointer is null.

I'm using NativeMemory instead of pinning or stackalloc because the copy must outlive the calling frame and must not depend on the GC. Free has one edge case. It must never run on a wrapper built from the pointer constructor, since that memory belongs to someone else, and the doc comment has to say so plainly. Calling Free twice on copies of the struct is also unsafe, because each copy keeps the same pointer. A test should check that the value constructor stores the value, that IsValid is true, that Ptr dereferences to that value, and that Free on a default instance does nothing.